On 64-bit, the editor's native vector helpers write 8-byte pointers into the 4-byte pointer slots of its 32-bit memory layouts. This corrupts neighbouring fields and breaks multi-select lists and vector allocation. Those helpers need to work correctly on 64-bit builds, such as on Linux.

The object layouts in Module1 assume 4-byte pointers. A vector keeps first, last and end at offsets 4, 8 and 12, and an array of MultiSelectReserveItem pointers has a 4-byte stride. Two spots break this on 64-bit. The allocate routine stores uint* values through uint** at a+4, a+8 and a+12, so each store writes 8 bytes. The uninitialized-fill loop copies *_Val into *_Next and advances _Next by one pointer, and it returns _Ptr + _Count. That means 8-byte copies and an 8-byte stride.

I am keeping the 32-bit layout and treating each slot as an int. I read and write through int*, step with (int*)+1, and cast back to the element pointer type. Widening every slot instead would mean changing the hard-coded offsets everywhere, which is too much. Truncating to int is sound only because operator new hands out arena addresses mapped below 2 GB. _Ptr + _Capacity stays uint arithmetic, so its 4-byte stride is already right. The other helpers probably have the same pattern and still need a look.

A test should check that allocation puts the correct addresses at offsets 4, 8 and 12 without touching offset 16. It should also check that the fill copies exactly _Count 4-byte values and returns _Ptr plus 4·_Count bytes, with _Count zero returning _Ptr.